Chart selection after the audio download switches on difficulty through bare integers 0 to 3, so the mapping between level and chart file is implicit and easy to break. The branches should name the difficulty they handle, with the same chart loaded for each level.

Right now the coroutine captures `level` when the download starts and then switches on `(int)level`, with cases 0, 1, 2 and 3 loading `configEasyPath`, `configNormalPath`, `configHardPath` and `configSpecialPath`. The cast implies `level` already has an enum type, so casting it away only to match magic numbers hides which branch is which. If the enum were ever reordered or extended, the cases would silently point at the wrong chart. Switching directly on `level` with `Difficulty.Easy`, `Normal`, `Hard` and `Special` keeps behaviour identical as long as those members map to 0 to 3. Their values still need a check. The comment about reading the level at download start still holds.

The sibling `MusicDecide` switches on `musicModel.MusicDifficulty`, which is an int, so there I use `(int)Difficulty.X` case labels instead of changing the model's type. A test should pin down that each difficulty loads its own chart path.